On native PDF pages, the text rebuilt from word positions often comes out scrambled. Words that sit on the same visual line but whose tops differ slightly, because of mixed font sizes or baseline jitter, get ordered by exact top position, so words from one line interleave. Page text should read line by line, left to right within each line, so that downstream extraction and search see sensible text.

Right now the page text is built by ordering all words by Bounds.Top and then by Bounds.Left. The left-to-right tiebreak only applies when tops match exactly. A word a fraction of a unit higher, such as a larger or superscripted glyph, sorts ahead of every word on its line, so a line can come out as "B A C" instead of "A B C". The sort key itself is wrong. Rounding or bucketing the top value would only shift the problem to bucket edges.

I'll group words into lines first. I sort by vertical centre. A word starts a new line when its centre lies below the bottom of the word that opened the current line. Each line is then ordered by Left and the lines are joined with single spaces, as before. I anchor on the first word's span and don't grow it, so a tall word can't pull the next line in. The edge cases are an empty word list, which should still give an empty string, and overlapping tall glyphs. A test should have two words on one line with slightly different tops, with the right one higher, and check that they come out left then right. It should also check that two clearly separate lines keep their order.